The PDF file-association code uses local variable names that are misspelled or meaningless. The UserChoice Progid is read into "userachoice", and the check for whether the app is the default PDF handler keeps its results in "value1" and "value2". A reader can't tell which flag belongs to the per-user (HKCU) association and which to the machine-wide (HKLM) one. Please rename these so the intent is obvious. Behaviour must not change.

While cleaning up the association code I keep hitting hard-to-read locals. In the block that may delete the UserChoice key, the Progid read from hkey under FileExts\.pdf\UserChoice goes into a misspelled "userachoice". The key is deleted only when that value is non-empty and differs from appName. In IsExeAssociatedMinimal, "value1" is set when the HKCU Progid's open command, with quotes trimmed, starts with Application.ExecutablePath. "value2" is set by the matching HKLM check. The method returns true if either flag is set. So value1 means "associated for the user" and value2 means "associated machine-wide". I'll rename them userChoice, userAssociated and machineAssociated, which follows the existing HKCU/HKLM split and the "HLM" suffix already used on progidHLM.

This is a pure rename inside method bodies. The conditions, registry paths, comparisons and return logic stay as they are. These are locals, so nothing outside the methods depends on their names. I only need to make sure every use in each method is updated so it still compiles. I won't rename progidHLM or fileOpenCommandHLM at the same time; that would widen the change for little gain. No new test is needed beyond a build. If association tests exist, they should still pass unchanged, confirming that either the user or the machine association alone makes the method return true.